The device class in DataDynamics.GDI exposes several public properties with an odd "2" suffix: WindowExtent2, ViewportExtent2, WindowOrigin2, CurrentPosition2, TextColor2 and BackColor2. Callers and tests must use these awkward names. The properties should carry their plain, natural names so the public API reads cleanly.

The class defines public properties for window and viewport extents, window origin, current position, text colour and background colour, each with a trailing "2". It is unclear why they carry that suffix. Nothing about their behaviour is wrong; the problem is the surface users see, since tests set device.CurrentPosition2 and the explicit RenderDevice interface members forward to BackColor2, TextColor2, WindowOrigin2, WindowExtent2 and ViewportExtent2. Renaming gives each property the name its meaning suggests. TextColor and BackColor are virtual, so any overrides elsewhere probably need the same rename.

The explicit RenderDevice.TextColor, WindowOrigin, WindowExtent and ViewportExtent implementations will now share names with the public properties. Because they are explicit, that is legal, but I need to make sure the forwarding bodies bind to the class property and do not recurse. BackgroundColor still maps onto BackColor. The tests that set CurrentPosition2 need updating. Other callers probably need a search too. Existing rendering tests are enough to confirm that behaviour is unchanged.